The GS login path in the game-server network controller still writes bare numbers. m_State is set to 2, 3 and 7, and the message ID 512 is both sent and matched. Nothing ties these numbers to the state steps or message IDs they stand for. The base NetCtrl and NetCtrlCS now use named state and message values, so GS is the one that still falls out of step. Make the GS login flow use the same named values, with behaviour unchanged, so the three controllers read alike and no number drifts apart from its meaning.

In GSRunLoop the S2C_SCID_LOGIN_PERMISSION branch checks m_State != 2. If that holds, it builds GS_LB_CHK_USER_S, sends it with SendData(512, …, 44) and sets m_State to 2. The reply branch matches CommendID == 512 and sets m_State to 7 when State == 1, otherwise 3. The values are correct today but unlabelled. The NetCtrlDEFINE comment no longer says NetCtrlCS and NetCtrlGS set these steps by number, so that comment already matches.

I will replace each number with the name whose value is the same. The 2 becomes (uint)LOGIN_GS_STATE.LOGIN_GS_LOGIN. The 512 becomes (int)GS_LB_MESSAGE.GS_LB_CHK_USER, both where it is sent and where it is matched. The 7 and 3 become NetCtrlDEFINE.S_STATE_OTHER_LOGIN and S_STATE_FAIL, because NetCtrlAll reads the result through those NetCtrlDEFINE constants. I am taking the state names from the NetCtrlDEFINE constants and the GS enum rather than the NC_STATE enum, which is what the CS side does. Before relying on them I still need to confirm that LOGIN_GS_LOGIN is 2, GS_LB_CHK_USER is 512 and S_STATE_OTHER_LOGIN is 7. If any of them differs, the guard or the reply match would quietly change behaviour.

The casts matter. m_State is uint and CommendID is compared as int, so each enum needs an explicit cast. The payload length of 44 has no named constant, so it stays as it is. A test should feed a LOGIN_PERMISSION buffer and check that one CHK_USER send goes out with ID 512 and that m_State becomes 2. A second permission should send nothing. A reply with State 1 should give m_State 7, and any other State should give 3.